On the gauge page that should show the second set of gauges (throttle position, control module voltage and the others), nothing loads: the six-gauge layout is never inflated, its gauges are never set up, and their sensor events are never wired. Tapping a gauge for full screen is also unreliable, because each gauge page passes its settings to the full-screen gauge activity under different extra names. The control-voltage digital readout also uses a broken format string. The second gauge page should work. Every page should hand the same settings to the full-screen view, and the voltage should show with two decimals.

This fragment chooses its layout, gauge setup and sensor subscriptions from TheGaugeNumber. The second branch in each place tests for GaugeNumber.Six, and inside it the code inflates SixCircularGaugesLayout, finds gauge5 and gauge6, and subscribes WireUpB_ThrottlePosition and WireUpB_ControlVoltage. The second page is probably created with GaugeNumber.Two, so none of these branches ever run. The page stays empty and the B-side handlers are never attached. I'll check how the fragment is created to be sure the value passed is Two.

The fix is to test for GaugeNumber.Two in all four places: onCreateView, the gauge init block, SubscribeSensorEvents and the matching unsubscribe. They have to change together. If only the subscribe branch changed, handlers would be attached and never removed, or the reverse. Changing the caller to pass Six instead would also work, but the enum value a caller chooses probably means "second page", and other code may rely on it, so I'm changing this fragment to match rather than the caller.

Gauge_FullScreenRequestReceived puts "DigitalDisplay", "CircularGaugeType" and "BackgroundType" into the intent. The other gauge fragments use other names for the same three values, such as "gaugemetric", "njh", "DigitalValue", "backgroundtype" and "gaugeType". FullScreenGaugeActivity can only read one set of keys, so on most pages it gets defaults. I'll get the keys from one shared place, ResourceStrings.Lookup with 13631 for the digital display flag, 13797 for the gauge type and 13781 for the background type, and the other fragments will use the same three lookups. The receiving side in FullScreenGaugeActivity probably reads the extras through the same lookups; I still need to confirm that. I also need to check that no fragment is left with literal keys.

gauge6.StringFormat is "{0.00}". That is not a valid .NET composite format string, because the index has no colon before its format specifier. If the gauge passes StringFormat to string.Format, as the change of other gauges to the "{0:...}" form suggests, it probably throws or shows nothing useful. "{0:0.00}" shows the voltage with two decimals. Other fragments are moving their bare specifiers ("N0", "##0", "#.#") into the same composite form, so this setting follows that convention.

To test this, create the fragment with GaugeNumber.Two and check that the six-gauge layout is inflated, gauge5 and gauge6 are found, and both B handlers are attached on subscribe and detached on unsubscribe. A test should also raise a full-screen request and check that the intent carries the three extras under the shared keys with the expected integer values. A formatting check should confirm that a value such as 12.5 displays as "12.50" with the voltage format.